On the paged list screens, a page that arrives with no rows is not stored in the local page cache. A refresh from that cache, for example after the filter changes, then replays a different set of pages than actually arrived. Every page of the current request should be cached, even an empty one, and nothing should be cached twice.

In OnOptionAssetList the call to Coach.Add sits inside the check that requires both obj.Messages to be non-null and obj.RequestId to equal RequestID. A page of the current request with null Messages never reaches the cache. So the cache is not a full record of what was received. A replay with isRefrush set would probably miss such a page, including any end-of-list information it carries. That is worth checking in the cache replay code. The same pattern appears in the sibling list controls, so I plan the same fix across them.

I will move the caching out into its own check: not isRefrush and the RequestId matches. Rows are still added only when Messages is non-null. Pages from other requests stay uncached, and a refresh still never adds to the cache. The comment needs updating to match. A test should cover three cases. A current-request page with null Messages is cached and adds no rows. A page from another request is not cached. A page replayed with isRefrush true is not added a second time.